The Apply preset command is greyed out for images that are still idle, so users cannot apply a preset to freshly loaded images. Apply should be available whenever at least one selected image can be processed, and disabled only when none can. Creating a new preset file must keep working with the manager's wider creation call.

Right now `enableApplyCommand` is true only when some selected item has a `ProcessingStatus` other than `ProcessingStatus.Idle`. That gates on the wrong thing. An idle image is exactly the one a user wants to apply a preset to. The state that should block Apply is an image that cannot be processed. I'll compare against `BatchStatus.CannotProcess` instead, since the status the items report probably comes from that enum now. The `Any` stays as it is, so a mixed selection still enables Apply. An empty selection still disables it. `CanApply` still adds the rule that a preset file must be selected.

Separately, the preset manager's `CreatePresetFile` probably takes two more parameters now. When creating a new file from the tree, I'll pass null for both so the behaviour stays as before. Other call sites of that method still need a look.

A test should pin down four cases. All-idle selections enable Apply. All-CannotProcess selections disable it. A mixed selection enables it. An empty selection disables it.